The report breaks for any product that has no minimum-sale-price history for the current fpCode. The lookup of the latest change date and time should cope with such products and skip them rather than fail, so the report can still be produced for every product.

For each row of dtKala, the code runs "select max(pk) as maxPK" against ProductsMinForooshPriceHistory for the product and the current fpCode. It then checks only that the result has rows before building a second query that appends Rows[0]["maxPK"] to "pk = ". An aggregate with no matching rows still returns one row, with maxPK NULL. So the Rows.Count > 0 test always passes, and the second query ends in "pk = " with nothing after it. That is invalid SQL, and it probably throws or returns nothing usable.

I'm keeping the existing row-count test and adding a check that maxPK is not DBNull.Value. This skips the block the same way an empty result would. I'm also updating the comment to record that a product with no history yields a single NULL row. A test should cover a product with no history rows for the fpCode: the report should run without error, and the date and time lookup should be skipped for that product.